A cash-basis profit and loss report filtered to one cost centre still includes P&L lines from paid sales and purchase invoices that are not tagged to that centre. The centre's profit is then wrong. The centre's report should show only the invoice income and expense that belongs to it.

In GetFinancialReportQueryHandler, the cash-basis path collects the P&L lines of the invoices' own journal entries. It walks invoiceTotals.Keys in chunks of 5000. For each chunk it selects lines whose entry references a SalesInvoice or PurchaseInvoice and whose account is in plIds. That query never looks at _options.CostCentreId. So when a report is run for one centre, untagged sales revenue (for example 4101001) leaks in, even though the centre's other postings are already narrowed. The simplest fix is to read the centre from the options once, before the loop, and add a condition to the same query: no centre set, or l.CostCentreId equals it. That keeps the filter in the database query and avoids filtering the Posting list afterward.

When no centre is selected, behaviour should stay as it is. The cash-allocation weighting by invoice totals probably still works, because the filter only shrinks which lines are picked up. I'd check that nothing later expects every invoice to have lines. The test sets up a cash sale with no centre and a North rent journal of 150. The North cash-basis P&L should come out at -150, with no 4101001 row.